This screen no longer builds against the shared XCM framework. The framework's log-level and form-return enumerations now use a single standard set of names, and this screen's code still refers to the old ones. Its debug and informational log calls, and its check on the return flag when the XSP070F010 sub-screen closes, need to use the standard values. The behaviour must stay the same: a successful result from that sub-screen must not be overwritten by a later return. The sibling PRINELIN010 screens need the same update so the whole module compiles and behaves consistently.

Every method in this screen starts by calling log with a level from clsSysMst.logLevel. The screen uses two short members: D for internal steps such as setExeWork, setComboValue, repaint, setRequiredControl, ChkRequiredReceivingDt, CmpReceivingDt and rcvData, and I for user actions such as StaffFormProc, F12KeyProc and F7KeyProc. In rcvData, when the returning key is CST_SHOW_XSP070F010, retStrExeFlg is overwritten with ret unless it already holds Enum_FormReturn.Continued. That flag is what the screen eventually reports upward.

The sibling screens each use their own level names (DEBUG_I, DEBUG_I_START, TRACE, DEBUG, LV_2) and their own return names (Exit_Program, Commit, Canceled, Executed). They are all moving to one vocabulary: logDBG and logNML for logging, and OK, CLOSE and CANCEL for form returns. The framework enums have probably been consolidated, so the old members no longer resolve. That makes this a compile-level fix, and the job is to map each old name to the right new one without changing meaning.

For logging, the mapping keeps the two tiers this file already has. D becomes logDBG. I becomes logNML, so key-press entries stay at the informational level rather than dropping to debug. In F060, the function-key START messages go to logDBG. I am not copying that here, because this screen deliberately separated user actions from internal steps, and collapsing the two would hide function-key activity at normal verbosity. Nothing else in these calls changes; the method names and Japanese messages stay as they are.

The return-flag check is the change that needs care. The sibling EndProc routines treat the success value as sticky: once retStrExeFlg holds it, a later CLOSE or CANCEL does not replace it. They now express that success value as OK, where they used Commit and Executed before. Continued plays the same role in rcvData, since it marks that the sub-screen actually did something worth keeping. So the correct replacement is OK, not a passthrough or a close value. If I picked anything else, a successful XSP070F010 round trip followed by a cancelled one would lose the success signal. If the new enum has no one-to-one counterpart, this is the place where that would show up silently, so I want to confirm OK is the value XSP070F010 returns on success.

Beyond this file, every remaining reference to the old members has to go. That includes the other PRINELIN010 forms, LSR010F080 (which also switches its environment key to SEARCH_MAXCNT), and any other screen still using the retired names. A project-wide search for the old identifiers is the quickest check, and the build will catch anything missed.

A test should pin down the rcvData rule. With retStrExeFlg already set to OK, a CST_SHOW_XSP070F010 return carrying any other value leaves the flag at OK. With the flag holding anything other than OK, the incoming ret replaces it. A second check should confirm that the F7, F12 and staff F1 START messages appear at normal log verbosity, while the repaint and validation helpers appear only at debug level.